The string helper in the OData provider exposes its most-used routines under short, cryptic names: `Uo` for template formatting, plus others such as `sc`, `sL` and `u`. Readers of request-building, CAML and tracing code can't tell what these calls do without opening the helper. Each routine should have a descriptive name so call sites read clearly.

In GetRoleDefinitionBindings, the RoleDefinitionBindings URL is built by calling `StringHelper.Uo` with a template holding `{0}` and `{1}` placeholders, or `{0}`, `{1}` and `{2}` when an item id is given. The arguments are the list name, the optional item id and the principal id, each first passed through `connector.EncodePlusSigns`. Which URL is built depends on whether `StringHelper.GD(itemId)` holds. Nothing about the name `Uo` says it fills placeholders. The same routine is used throughout the project, for OAuth token URLs, XML parse error messages, CAML fragments and trace output. So I'm renaming it to `Format` everywhere. At the same time I'm giving `sc`, `sL` and `u` names that match their call sites: `ContainsIgnoreCase`, `DecodeXmlReferences` and `CreateDirectory`.

This is a pure rename. The template text, the encoded argument array and the branch on `itemId` all stay as they are. The risk is a call site that keeps the old name. That includes one that passes loose strings instead of an array, as in `Format("{0}={1}", name, value)`, so the overloads have to carry over. A build of the whole project catches any miss. Existing tests that compare the generated URLs and CAML text should pass unchanged.